Screen shakes, camera moves, glow and explosion fades, and similar timed effects do not last as long as their timer says. Their length depends on how long the first frame happened to take, so a hitch when an effect starts, or a different frame rate on another device, makes it run much faster or slower. Each effect should take about its requested time whatever the frame rate. Also, the booster percentage interpolation never reaches the last step of its table, so the final band of the progression is skipped.

Every timed coroutine here has the same shape. It checks `timer > 0`, sets `t` to 0, computes `delta = Time.deltaTime / timer` once, then loops while `t < 1`, adding that fixed `delta` each frame and yielding. The problem is that `Time.deltaTime` is sampled only on the first frame. That frame's duration ends up baked into the step size for the whole animation. If it was long, because the effect started during a spike, the effect finishes in a few frames. If it was short, the effect drags on. Either way the real duration is typical-frame-time divided by first-frame-time, times `timer`, rather than `timer`.

My fix is to keep `delta` as a pure rate, `1f / timer`, and advance `t` by `delta * Time.deltaTime` each iteration. That keeps the loop shape, the `timer > 0` guard and the lerp endpoints unchanged, so each effect still animates between the same values. Only the pacing becomes correct. I could rewrite each effect around an accumulated elapsed time divided by `timer`, or switch to `unscaledDeltaTime`. But per-frame scaling is the smallest edit, it matches the pattern already in use, and it keeps these effects on game time. One behaviour does change: a paused time scale now freezes these animations. Before, they kept stepping with the stale value. On the last frame `t` can overshoot 1, but `Mathf.Lerp` clamps, so the final values still land on the endpoints.

The same frozen-delta pattern shows up across the project: the background boost effects, the spawner's combo and perfect scaling, the music volume fades, and the scene fader's `tSpeed`, which currently bakes in `Time.deltaTime * 3`. All of them should get the same treatment so the game stays consistent.

The booster calculation has a separate bug. It reads `percentIncrease[idx - 1]` and `percentIncrease[idx]`, so any `idx` up to `Length - 1` is a valid index. The current guard `idx < percentIncrease.Length - 1` rejects that last value, so the final interpolation segment is never used, and that case probably falls through to whatever the code after the check returns. I'll relax the guard to `idx < percentIncrease.Length`. Tests should check two things. First, an effect's wall-clock duration stays near `timer` when the first frame is artificially long or short. Second, when `idx` equals `Length - 1` the result lerps between the last two entries, while a larger `idx` still skips the lerp.